The start-to-hall tests can read a stale data server address. The game caches the address the first time it reads it, so a later run, here or in another test class, reuses the earlier one instead of its own folder's. Each test run should get its own address, whatever order the tests run in.

StartTests resets the engine in its constructor and in Dispose, and it loads server.settings from the base directory with the port set to 0. Config keeps the data server address in the private static field m_DataServerAddress once it has been read. Engine.Reset probably does not clear that field, so the value survives from one run to the next. This matters more now because Program.Run points every server in the server table at the given address while the patcher is starting to load, before it asks for status. A leftover address from an earlier run would send the flow to the wrong place.

I will clear the field through reflection, both before a run and in Dispose. Clearing on both sides keeps this class and the other tests independent of order. Config probably has no reset of its own, and this way I leave game code alone for a test concern. If the field is ever renamed, GetField returns null and the test fails at once, which is better than a silent stale value. A test should pin down that back-to-back runs each reach the hall from their own settings.